When the first record returned from metric data has a null in some field, that field's property descriptor is typed as DBNull, not as the column's real type. Bound grids and consumers then mishandle the column. Property types should reflect the field's actual type even when the first value is null.

Today, in MetricDataStorage, each MetricRecordPropertyDescriptor gets its type from record.GetValue(fieldIndex).GetType() on the first record. The existing comment already admits the flaw: a database null there yields DBNull as the field type. A true null reference would throw on GetType() rather than produce a type. Either way, one empty cell in the first row poisons the whole column's type for anything binding to the PropertyDescriptorCollection.

I'll keep the runtime type when a real value is present, since it may be more specific than the declared one. I'll fall back to record.GetFieldType(fieldIndex) only when the value is null or DBNull, which avoids changing behaviour for populated rows. I also need to update the comment. A test should build a reader whose first row has a DBNull in a typed column (for example int) and assert that the descriptor's PropertyType is that declared type. A second check should confirm that non-null first values still produce their runtime type.